When the current iTunes track already has lyrics, LyricSnapper asks iTunes for the lyrics twice: once to test whether they exist and once to show them. Reading them once would cut the extra round-trip to iTunes and avoid any mismatch between the two reads.

Right now the handler sets the artist and song text boxes and then reads track.Lyrics inside the IsNullOrEmpty check. If lyrics exist, it reads track.Lyrics a second time to fill _txtLyrics. The track is probably a wrapper over an iTunes COM object. If so, each property access is a cross-process call, and the lyrics could in principle change between the two calls. The fix is to read the value once into the lyrics local before the check. The existing "string lyrics = SearchLyrics(...)" declaration then turns into a plain assignment, so the same variable carries either the stored lyrics or the search result.

Behaviour should stay the same in every case. An empty or null value still falls through to SearchLyrics. A null search result still skips saving. Saving back to track.Lyrics when _chkSaveWhilePlaying is checked is untouched. A test should check that the lyrics getter is called exactly once when lyrics are present. It should also check that searching still happens when the getter returns an empty string.